Gift card requests built in this code write the amount, converted from cents to dollars, using whatever culture the machine runs under. On a workstation set to a locale such as French, 1250 cents goes out as "12,5" instead of "12.5", and the payment host probably rejects it or reads it wrongly. The amount should always use a dot as the decimal separator, whatever the regional settings, in both the sent message and its logged copy. Trailing zeros should still be dropped as they are now.

Right now the request amount, which arrives in cents, is divided by 100D and turned into text with a bare amount.ToString(). That call uses the current culture. The existing comment even says so and notes that trailing zeros are dropped. On an English machine this gives "12.5". On a machine whose culture uses a comma as the decimal separator it gives "12,5", so the wire format depends on the host's locale. The amount appears four times. Two are the message and its masked log copy that end with ETX. The other two are a message and its log copy that go on with a field separator and request.NoTransaction.

The fix is to pass CultureInfo.InvariantCulture to each of those ToString calls. Invariant culture always uses a dot. With no format string the shortest form is kept, so trailing zeros are still dropped exactly as before, and only the separator changes. I could instead set the thread culture around message building, but that would affect every other ToString on the thread and is easy to leave behind. Adding a format string such as "0.00" would change the output for amounts like 12.5, which the host may not expect. All four places must change together so the logged copy matches what is actually sent. I also update the comment so it states the invariant behaviour.

A test should build both messages with the current culture set to a comma-decimal locale and check that 1250 cents becomes "12.5" and 1000 cents becomes "10". It should also check the same amount text appears in the messages and in their log copies.